Our raycast masks spell Unity's Ignore Raycast layer in mixed forms: a bare ~4 in the gun's own-ship check and ~(1 << 2) elsewhere. The bare literal looks like it means layer 4. I want one recognisable form everywhere, with no change to what any ray hits.

The own-ship probe in the gun casts 3 m from the muzzle with mask ~4. Since 4 equals 1 << 2, this already skips only layer 2. Behaviour is correct, but a reader can easily take the 4 for a layer index. The same intent appears as ~(1 << 2) in the camera look ray, the deck-finding ray, the sinking check, the gun-picking ray and DWShotPath's NpcShotMask and ShotMask. I'll use Unity's Physics.IgnoreRaycastLayer in all of these, because it names the intent. I'll keep the extra bits for layers 4 and 12 as literal shifts, since Physics has no mask constant for them.

The catch is that IgnoreRaycastLayer is already a mask (1 << 2), not the layer index 2. It must be complemented directly, never shifted again. A test should check that each mask keeps its integer value, for example that ShotMask still excludes layers 2 and 12 and nothing else.